The computed maximum stream for text atoms is wrong. For asc and utf8 it is always one 0xFF byte, and for ucs2 it is always two, whatever the atom's declared bit length. A 32-bit text atom should yield four 0xFF bytes. Limit checks need the full-width maximum.

Right now the max-stream calculation treats text encodings as a single character unit. The asc and utf8 case builds a CodedByteStream, appends one 0xFF, and marks mLastConvWorked. The ucs2 case does the same with two 0xFF bytes. The comment even says "one 0xFF byte per character unit", but that is not the largest value the atom can hold. The largest value fills every byte of the atom's bit length. So a 32-bit asc or ucs2 atom gets the wrong maximum.

I'll merge the three text cases into one that builds a stream of (conversion.BitLength + 7) / 8 bytes, all 0xFF. Rounding up covers bit lengths that aren't a multiple of 8. I'm assuming CodedByteStream has a constructor that takes a count and a fill byte. If it doesn't, it needs a look. Tests should check that GetMaxStream on 32-bit asc and ucs2 atoms returns "FF FF FF FF".